In the remittance user control, several local variables have names that say nothing or mislead. The pharmaceuticals validation uses numbered names for its three warning messages, so a reader cannot tell which message matches which missing field. The orthodontic-reason code keeps locals with stray suffixes such as "_1", "_3" and "1_3" that match neither the database columns they are read from nor C# local naming style. Please rename these locals to clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same.

The pharmaceuticals validation method reads three localized strings into msg_1, msg_2 and msg_3. It then shows one of them depending on whether cboPharmaceuticalsStatus has no selection (SelectedIndex == -1), whether txtPharmaceuticalsName is empty, or both. The numbers give no hint of the mapping. To see that msg_2 is the status message you have to go back to the resource name ctrlRemittance_Pharma_Status. Names that describe the message, such as statusAndNameMessage, statusMessage and nameMessage, make each MessageBox.Show call read on its own.

In the orthodontic-reason section, each block casts a column from dr to Int16, stores it in a local and switches on it to build a CheckBox. The locals are Voverbitt1_3 for column "Voverbitt3", KryssSaks_3 for "KryssSaks", Tvang2_1 for "Tvang2" and PusteVane_1 for "PusteVane". Their suffixes do not match the column names. Voverbitt1_3 even suggests a range or a different column. They also start with a capital letter, unlike a normal C# local. The clearest fix is to name each local after its column in camelCase: voverbitt3, kryssSaks, tvang2, pusteVane. That way the cast line and the switch are plainly tied to the column they came from.

I am not introducing a helper that maps codes to texts, and I am not folding the repeated switch blocks into a table. The code's structure invites both, but either one would change control flow and put at risk the quiet rules the comments describe. Only codes 1 and 2 produce a Voverbitt3 checkbox. KryssSaks codes 1 to 9 set cbotext, and any other code leaves it empty so no checkbox is added. Tvang2 codes 1 to 4 append h, v, p or a. For PusteVane, 1 means mouth breather and 2 means nose breather. Keeping this to a rename means the existing comments stay accurate and the review is trivial. The Int16 type, the column strings passed to dr, the resource keys and the cbotext handling all stay as they are.

Edge cases are mostly about the rename itself. Each new name must be unique within its method, so it does not collide with other locals such as cbo or cbotext or with fields. The case labels and the code that adds checkboxes to StackPanelOrtho must be left alone. The string literals in the dr[...] indexers must not change, because they are column names, not identifiers. The resource property names must also not change, since they come from generated resource code.

Nothing outside these methods needs to change, because all of these are locals and no other file references them. I will still search the file for any leftover use of the old names, including in comments, and rebuild to confirm that every reference was updated.

A rename needs no new test, but existing behaviour is worth pinning down if tests can reach this control. The validation should return false and show the combined message when both status and name are missing. It should show the status message when only the status is missing and the name message when only the name is missing. For the orthodontic panel, feeding rows with each code and with an out-of-range code should produce the same checkboxes and texts as before.